The screen tests for users, operators, technicians and company information need a few more abilities. They need to open a screen from the main menu and keep hold of it. They need to pick a grid row by a column's value, the way a click does, and to read a grid column back. Confirming with "Yes" must also work when the confirmed action opens another window.

Today the helper that answers "Yes" clears Mensajes, sets Respuesta to DialogResult.Yes and then calls accion() directly. If the confirmed action opens a modal form, for example a delete that then reports it cannot proceed, the call probably blocks the test. Wrapping the action in Con, as the other helpers already do for actions that open forms, should let that window be handled. I still need to check that the one-argument form of Con behaves that way. For opening screens, I add Abrir(Of T), which presses the menu item through Pulsar and returns the last MdiChildren of type T. I take the last one because earlier instances of the same screen may still be open.

Elegir finds the row whose cell in the named column matches the value. It compares through CStr, so a numeric id and its text both match. It then sets CurrentCell to the first visible cell, because a hidden id column cannot become current. If no row matches, First throws, which is the failure I want. Columna returns a column's values as strings so tests can assert on them. A test should open frmABMUsuarios through Abrir, add an operator, pick it with Elegir and check it with Columna.